The AR processing routine computes values that it never uses. These are an "arcode" condition string in both range branches and a RunningMode config lookup. They cause unused-variable warnings and mislead readers. The routine should carry only code that affects its result, and its behaviour should stay exactly the same.

When the routine sets DataRangeConditionSQL, it also builds a local sqlar. For a condition list it uses MakeInOrEqSQL("arcode"), and for a start/stop pair it builds an "arcode between" string. Each sqlar is scoped to its own if/else block, so it goes out of scope at once. After PrepareARProcessAsync, the routine also reads BCProcessParamters.GetConfigValue("RunningMode") into runningMode. As far as these lines go, nothing reads it. I need to confirm against the rest of the method that runningMode is not used further down before I take it out. The plan is to delete these dead locals rather than wire them in. Nothing suggests that an arcode filter or a running mode was meant to change the query, and adding either would change behaviour.

One edge case still needs a look. If GetConfigValue has side effects or throws when the key is missing, removing the call could change behaviour, so that method needs checking. The same tidy-up applies in the AP counterpart (condLocal, runningMode) and the GL workers. A test should confirm that DataRangeConditionSQL stays identical for a list input, a range input and no input.